The client forms in the Modules area (the member-info form, FrmNormal, and several others) still type their action buttons as Microsoft.WinControls.Browser.ButtonEx. That button type now belongs in Microsoft.WinControls.Default.Buttons, so these designer-generated forms need to refer to it there. Otherwise they drift from the rest of the button library and may stop building. Every form must keep the same buttons with the same names and behaviour, and must still open in the designer.

This designer file declares btnPre, btnNext, btnSave, btnNew, btnWrite and btnAlive as Microsoft.WinControls.Browser.ButtonEx. The matching InitializeComponent, which looks like FrmMemberInfo's, builds them with new Microsoft.WinControls.Browser.ButtonEx(this.components). The type needs to be referenced under Microsoft.WinControls.Default.Buttons, so declarations and constructions have to move together. A field typed as one ButtonEx and assigned the other would not compile. Designer files use fully qualified names, so adding a using directive would not help. I'll rewrite the qualified name in place and leave the field names and component-container constructor unchanged, so event wiring and the hand-written partials keep working. I'm assuming the Default.Buttons type also has a constructor that takes an IContainer, which the new construction calls rely on.

The same rename runs through the other forms: FrmNormal (btnChoose, btnCancel, btnUp, btnDown, btnClear, btnSave), a form with btnSave2/btnDel2/btnChoose2/btnNew2 and btnSave3/btnDel/btnChoose3/btnNew3, and one with btn_download. I should search the whole project for any leftover Microsoft.WinControls.Browser.ButtonEx, including field declarations further down files whose constructor edits are all I've noted so far. I also need to check code-behind or .resx entries that might name the old type. The best check is a clean build, then opening each affected form in the designer to confirm the buttons still load and keep their properties.